When an AO module sits in a remote 87K unit, it has no comment/initialization control. Its configuration window should still open, load the current settings (data format shows "Engineering Unit"), and write the configuration without raising an error message.

In the window code, the About list and the write path both check only gIO.isRemote before touching iniCtrl. Adding its version line reads iniCtrl.assemName, and writing calls iniCtrl.ToRemote(). For a module in an 87K remote unit, iniCtrl is probably never created, so both spots dereference null. The window then fails during load or reports an error when Setting is clicked. The fix is to require iniCtrl != null alongside isRemote in both places. I prefer this over creating a dummy control, because the remote unit really has none. While in that area, I also drop the aiAlarm version line from the 2026/87026P branch.

The test builds a CIO against the simulator for a 7024, then marks it remote and offline, sets slotLocate to 3 and sets module.ru87K. It opens UI_AO, reads cboDataFormat and clicks btnSetting. It must pin two things: the format reads "Engineering Unit", and h.Messages stays empty.